Importing a JSON file that is not a valid profile shows an error but leaves debris behind: the profile stays in the in-memory profiles, the main config's profile list and the tree, and the file is still copied into config/profiles. A failed import should leave everything as it was before.

Today the import handler reads the chosen file and adds it to Config.Profiles. It then rebuilds Config.Main["profiles"] with the new name and calls File.Copy into config/profiles before TreePopulator. A file like one with only "name" and "settings" probably passes the early steps but makes TreePopulator throw a NullReferenceException. By then the copy exists and the dictionary and list already hold the bad entry. The generic catch only shows error.Message. My fix is to snapshot a shallow copy of Config.Profiles and the current Config.Main["profiles"] token before the try. I move File.Copy after TreePopulator, so it becomes the last step that can fail.

In the generic else branch I restore both snapshots, run TreePopulator again and select the profiles node. I leave the duplicate-name branch alone. The test imports such a file and checks four things: the "Object reference not set to an instance of an object" message, the list still being ['vanilla','creative'], no copied file, and tree nodes of only creative and vanilla. The later duplicate check now has to read Messages.Last(), because an earlier message exists.